Exporting prescription statistics to a file can write the wrong data. The export waits on a web-service sync check, and when that check finishes the file is built from whatever grid and view the last Show command displayed, not the ones the user chose to export. A failed search also leaves the "last searched" dates and search mode updated to values whose data never loaded. Fetch errors in the background search are swallowed silently. Exports need to reflect exactly what the user chose, and the saved search context should change only after a successful load. When a search fails, the user should see an error.

Today the export path starts a web-service call via callWsForSynt with ws_cmd.data["WSCaller"] set to this. The callback that runs when the sync check completes (the retrievePrescriptionDataNeeded flow) then calls ExportInFile(currentGrid, m_CurrentMedStatsDisplay, VSD). It does this in both branches, the one that stamps VSD with the problematic-prescription count and master-data flag, and the one that stamps it CHECKED_AND_UPDATED_BY_HDIKA. currentGrid is "Last RadGridView that was displayed", and the doc comment on ExportInFile admits it uses the grid from the last Show command rather than the one clicked. So if the user exports one grid while a different one is current, or switches views while the asynchronous check is running, the file holds the wrong content.

The fix I want is to capture the grid and stats display at the moment the export is requested and use those when the callback finishes. I'll add two fields, exportGrid and exportStatsDisplay, set them right before callWsForSynt from the local grdView and statsDisplay, and have both callback branches pass them to ExportInFile. I'll also correct the doc comment. I considered passing the grid through ws_cmd.data the way WSCaller is passed. But whether that dictionary survives the round trip unchanged, and how the callback reads it, still needs checking. Fields on the view model are simpler and match how currentGrid already works. One edge case is a second export started before the first callback returns: the fields get overwritten, and the first callback would export the second request's grid. That is no worse than now, and overlapping exports are probably rare, but I should keep it in mind.

The second problem is in the background search worker. It sets FromDateSearched and ToDateSearched at the top of the DoWork body, before any fetch runs, and sets lastSearchedBy inside each search-mode branch right after that branch's fetches. If a fetch throws, those values already describe a search that produced nothing. Exports compare against the exact lastSearchedBy strings, and only "ΜΗΝΑ ΕΚΤΕΛΕΣΗΣ" allows the medicine views to be printed, so a stale mode is harmful. I'll keep a local searchedBy and assign it inside each search-mode branch. I'll commit all three values together just before ProducerFilterManager.ClearAllFilters(), so they change only when the whole body ran without throwing. In the final else branch searchedBy stays null, which is what lastSearchedBy becomes. I should check what that branch did with lastSearchedBy before, so that I don't change behaviour there without meaning to.

Third, the finally block clears DataLoading, but nothing reports the exception; the comment says so outright. With BackgroundWorker, an exception in DoWork surfaces as args.Error in RunWorkerCompleted, which runs on the UI thread. I'll add a RunWorkerCompleted handler that calls ExceptionPolicy.HandleException(args.Error, "UIPolicy") and shows a MessageBox with a generic error. This handler must be attached before the worker is started; I need to confirm RunWorkerAsync is called after the point where I attach it. I'll update the finally comment to say the exception is reported on completion.

DataLoading stays in the finally block, so the busy state still ends on failure. I should check whether any other code reads FromDateSearched or ToDateSearched while the search runs. Moving the assignment later would change what such readers see mid-search.

A test should pin down that exporting grid A, then displaying grid B before the sync callback fires, still writes grid A's data with the right VSD stamp. A fetch that throws must leave FromDateSearched, ToDateSearched and lastSearchedBy at their previous values, clear DataLoading, and route the error through the UI policy. A successful search must update all three values together.